The message filter here switches on bare numbers such as 0x100, 0x201 and 69, and leans on comments to say what they mean. Readers have to trust or look up those values. The window messages and the Ctrl+E key check should read by name. Behaviour must not change.

Today the filter matches m.Msg against the literals 0x100 (WM_KEYDOWN) and 0x201 (WM_LBUTTONDOWN). Inside the key-down branch, when Control is held, it compares m.WParam.ToInt32() with 69, noting in a comment that this is the E key. The logic is fine, but the meaning sits only in comments, and comments drift from the code. I'll use the named window-message values from NativeMethods.WindowMessages. The busy filter in the other file uses the same names, so both switches read alike. I need to confirm that WM_KEYDOWN and WM_LBUTTONDOWN exist there with the right values. I'll also compare WParam against (int)Keys.E. Keys.E is 69, so the check is the same.

Each enum member needs an int cast to work as a switch label. I'll keep the note that the message is swallowed even when there is no help to show, and drop the comment about the key code, since the name now says it. The Control modifier check, the toggle logic and the click handling stay as they are. Nothing new needs a test. Existing behaviour should hold: Ctrl+E toggles the detail help, a left click closes a normal tooltip, and the expanded help stays open after a click.